Several UI tests click a grid cell, or a band header, by working out its screen rectangle by hand and sending the mouse move and click themselves. The same few lines are copied across test files. One test class has a private helper for this, but other classes cannot use it. The supplier-removal test should use one shared way to click a cell, and still show the same supplier columns afterwards.

In this test I take the underlying grid from Display(View(quotation, "QuotationGrid")) before resizing the window. I get the header rectangle of F0001PriceUnit with GetCellDisplayRectangle at row -1 and move the mouse to its middle, 5 pixels below the top. Then "click 3" opens the context menu, and I read the visible F000 columns from that same grid. Other tests repeat the same rectangle-and-Input sequence. One class already has a private Click(GridView, field, row, clicks) that does exactly this for cells and for band headers (row -1). I'll move that helper into the shared base next to Input, make it internal static, and use it here.

I'll call it ClickCell rather than Click, because callers also use a Click overload that takes a Button, and the new name keeps the two apart. The helper resolves the grid through Display(view) when it clicks, which happens after the window is resized. It clicks 4 pixels into a band header instead of 5, which should still be inside the band. Here I only need to keep the GridView and call Display(view) again for the column check. The other files need their inline copies replaced and the private helper deleted. The test should still expect only the F0002 columns, in the same order.